The SongSelect service interface has only one way to search and to fetch song details. A failed request comes back as empty results, which callers cannot tell apart from "no matches". Callers also cannot cancel these calls. Callers need to be able to ask for failures to surface as errors, and to cancel long searches.

Today the interface declares SearchAsync(query, pageIndex, resultsPerPage) and GetSongDetailsAsync(songId). As the existing summary suggests, a failed search comes back empty rather than throwing. That makes sense for casual browsing. It is a problem for callers that must report errors, retry, or stop a search that is no longer wanted. I do not want to change the existing signatures' behaviour, because other callers probably rely on the quiet empty result. So I add overloads that take a throwOnFailure flag and a CancellationToken, and I leave the originals as they are. Optional parameters on the existing methods would also work, but they would break binary callers and mocks more easily.

Every implementation of the interface, and any test fakes, now needs both overloads. The simplest implementation has the old methods delegate with throwOnFailure false and CancellationToken.None. Tests should pin down four things. A failed request with throwOnFailure true throws. The same failure with false still returns empty results. A cancelled token cancels the call. The original overloads behave unchanged.